Keyboard scrolling on our scrollable forms behaves badly. Page Up/Down and the arrow keys only scroll while a horizontal scroll bar is visible. A form that only has a vertical scroll bar, which is the usual case, ignores them entirely. When both bars are present, scrolling along one axis throws away the position on the other. Paging down snaps the view back to the left edge, and a horizontal step jumps back to the top. Keys should scroll whenever either scroll bar is shown, and each keystroke should move only its own axis. The same handling appears in several forms and should behave the same everywhere.

ProcessDialogKey intercepts Next, Prior, Up, Down, Right and Left. It only does so while GetScrollState(ScrollStateHScrollVisible) holds, and it always passes the key on to base.ProcessDialogKey afterwards. Inside, each branch builds a new AutoScrollPosition. The comment in the Page Down branch already explains that the getter reads back negative offsets while the setter takes positive ones, so the moving axis is negated before stepping. The other axis, though, is copied through as read. If the view is scrolled 120 px right, X reads -120 and is written back as -120. The setter expects 120, so that axis probably ends up clamped to the start. That is the jump on the cross axis. The gate is the other half of the problem. It tests only the horizontal bit, so a vertically scrolling form never enters the block. Several sibling forms test the literal 2, which is probably the same horizontal bit, so they share the fault.

I will keep the structure and the step sizes of 50 and 5, and fix two things. First, the condition will test ScrollStateHScrollVisible | ScrollStateVScrollVisible. I need to confirm that GetScrollState checks for any set bit in the mask rather than all of them. I believe it does, which gives "either bar visible". Second, the axis that is not moving will be negated too, so it is written back unchanged. Adding a separate branch per bar would be more code for no gain, because the setter clamps out-of-range values anyway. In the sibling forms, the literal 2 becomes the named mask so their intent is readable.

The same edit has to land in every form that copies this handler, including the one that writes Y * -1. A test should open a form with only a vertical scroll bar and check that Page Down moves 50 px and Down moves 5 px. It should also give a form both bars and a non-zero scroll offset, then check that a vertical key keeps X and a horizontal key keeps Y.